When a run ends on a score of 10, 20, 30, 40, 50 or 60, the background keeps being re-applied after the run is over. Every frame it is pinned at its starting state, with the image fully transparent and the fade timer reset, so it never finishes its transition outside of play. The background change at these milestones should only happen while a run is in progress. Once the player is no longer playing, the scene should behave as it does for any other final score. That keeps the game-over and menu screens looking right.

Right now the milestone blocks in Robot's update check only `score == 10`, `score == 20` and so on up to 60. Each block sets the matching bg timer to 1, changes the camera background colour, swaps the sprite on the "bg" Image and writes alpha 0 into its colour. The existing comment already says these run every frame while the score equals the value, holding alpha at 0 and the timer at 1 until the score changes. During play that is fine, because the next point moves the score on and the fade can proceed. After a run, though, the score stops changing. Just above these blocks the code writes "Last Score: " into the lastscore text, which suggests the score value survives into the post-run state. So a run that ends exactly on a milestone leaves the background frozen at the start of its fade indefinitely.

The cause is that the condition reads only the score and not the game state. `phase` already distinguishes states, so phase 1 is the in-run phase. I'll add `phase == 1` to each of the six conditions and reword the comment to say "every frame of a run". I could instead clear or reset the score when the run ends. But the score is probably still needed for the last-score display and possibly other logic. I could also rewrite these into a one-shot trigger that fires when the score changes, but that is a larger restructuring than the fault calls for. Gating on phase keeps the existing hold-until-score-changes behaviour during play and stops it everywhere else.

Edge cases: the blocks between them reuse three sprite and colour sets in a repeating cycle, and I am only touching the six thresholds present here. If there are further milestone checks past 60 elsewhere in the update, they need the same guard, and that still needs a look. I should also check how phase moves when a new run starts. If the score is reset to 0 at that point, nothing at a milestone should fire prematurely. If a run can start with a non-zero score, then entering phase 1 at exactly a milestone would re-trigger the block, which is the intended in-run behaviour anyway.

A test should end a run with the score at a milestone such as 10, leave phase at something other than 1, and advance a few frames. It should then assert that bg2timer is no longer being forced back to 1 and that the bg Image alpha is not pinned at 0. A companion case should confirm that with phase 1 and the score at 10, the sprite swap, camera colour and zero alpha still apply.